The test for creating, editing and deleting a table definition checks the boolean returned by DeleteAsync. It should instead check the deletion by its effect, that a later Get fails, so the test covers behaviour rather than an incidental return value.

Right now the test wraps the delete call in Assert.True, so it demands that DeleteAsync(created.Id) yields true. The next line already loads the record by created.Id and expects a UserFriendlyException. That is the observable proof that the row is gone. The boolean check adds nothing to it. It also ties the test to DeleteAsync returning a bool, which probably won't hold if the service's delete moves to a plain Task. I'll simply await the delete and let the Get assertion carry the meaning. The surrounding checks on paging, remarks, columns and GetColumns("Users") stay as they are.

The same tidy-up applies elsewhere in the suite. Assertions that repeat what a later step already proves, or that check response flags, are being dropped or merged. I should still look at the DeleteAsync signature and its other callers to confirm nothing else depends on a return value. The test should pin that deletion makes Get throw for the same id.